The scheduled-events table doesn't resolve to the name the rest of the code uses. Program.Main reads GameServerEventSchedulings at start, but its table name doesn't match `_GameServerEventScheduling`, the name the participants table is derived from. Events need to load from the table that actually exists, and a test should guard the mapping.

OnModelCreating gives each VanGuard set without a [Table] the name "_" plus the set's name. That gives `_GameServerEventSchedulings`, with a trailing s. The participants entity is already mapped explicitly to `_GameServerEventScheduling_Register_Participants`, and the comment says DatabaseManager names event registrations that way. So the events table is singular: `_GameServerEventScheduling`. I'll add an explicit ToTable for GameServerEventScheduling next to the participants one. That is better than renaming the DbSet, which Program.Main and probably other code reference. Since the explicit call comes after the convention loop, it overrides it.

In the naming test I'll assert that GameServerEventSchedulings' query contains "FROM [_GameServerEventScheduling] AS". The "AS" suffix is there so the assertion can't be satisfied by a longer name that starts with the same text. I'll also reword the web-table comment in both the test and OnModelCreating. Only `_WebVoteLog` follows WebActions.Register. DonateLog's columns differ from Register's `_WebDonateLog`, so it stays mapped to `_WebDonateLogs`.